Experiment scripts put water into containers and look it up using the hard-coded literal "水" in many places. A typo or a change to water's symbol would silently break those lookups. Water should be referenced through one shared canonical definition across all experiments.

In this script the beaker set-up adds 20 g of water with AddYP_By_g("水", 20), and the KNO3 container gets 50 g the same way. The other experiment scripts and a test do the same thing through AddYP, AddYP_By_ml and GetYPIndex. Each call site spells the reagent name itself. If any copy drifts from the name the chemistry tables use, the reagent fails to match and nothing flags it. HuoMiaoTest's GetYPIndex(...) == -1 check would then quietly treat the flask as empty.

ChemCommon.yp_shui already describes water, so I point every call at its symbol instead of adding a new constant. That way the name has one source. I am only swapping the name, not the amounts: 20 and 50 stay as they are, and so do isDissolving and the menu settings. It is probably worth checking that yp_shui.symbol is exactly "水" and is set up before these Start-time calls run. Other reagent strings such as "药品" stay literal. A test should confirm that water added through the symbol is still found by GetYPIndex and that the amounts are unchanged.